The cube-solving code mixes two ways of naming faces. Lookups such as storona[W], storona[O] and storona[G] use the named colour constants, but the values assigned to the side-selection variables are bare numbers (1, 2, 3, 4, and 0 for the starting yellow_side). To check whether a branch picks the right neighbouring faces, a reader has to remember which number means which colour. Every face assignment should read in colour terms, consistent with the surrounding checks, so the solving steps are easier to verify and harder to break. The solver's behaviour must not change.

Across the solving steps, each branch first checks specific stickers through the named constants, such as storona[W][1, 0] != W, or storona[O][br, pn] == O && storona[G][br, pn] == G. It then fills side variables with raw integers: storona1..storona4 in the white-cross step, x/z/y/v in the middle-layer step, storona_1..storona_4 in the corner step, storona_2..storona_5 in the later step keyed on time, and yellow_side. The code works, but the numbers hide the intent. A branch that tests orange and green assigns 4 and 1, and nothing on the page connects the two.

From the branches themselves, the numbers line up with the colours. The O/G middle-layer branch sets x = 1 and z = 4, so 1 is green and 4 is orange. The corner branch that tests W, B and O sets storona_2 = 3 and storona_1 = 4, so 3 is blue. The corner branch that tests W, G and R sets storona_2 = 1 and storona_1 = 2, so 2 is red. That gives G = 1, R = 2, B = 3, O = 4, and white is probably 0. Before I rely on this, I still need to look at the actual values of the W, R, O, G, B and Y constants in the project. The rewrite only preserves behaviour if they match exactly. If they don't, a literal-to-name swap would quietly change which faces every algorithm turns.

I'll replace each literal with its constant in place and leave the control flow alone. A lookup table or a helper that computes neighbouring faces would be tempting, because the branches in each step are rotations of one another. That would be a real restructuring, though, with new ways to go wrong in code that has no safety net here. The goal is only readability and consistency with the conditions that already use names. The paired row/column coordinates (storona1_y1_1, block_5_1, y1 and so on) stay numeric, because they are sticker positions, not faces.

yellow_side needs a little care. It starts at 0, which probably corresponds to W, so writing W keeps the value identical, even though the variable name suggests yellow. The nearby edge already uses Y. I'll keep the value as it is rather than "fix" it to Y, because that would change how the last stage starts, and nothing here asks for that. The two duplicated middle-layer branches (R/O reusing the B-centred assignment, and B/G reusing the R-centred one) also stay as they are. I'm only renaming their values.

Nothing outside this file needs to change, provided the constants are already defined and visible here. The conditions show they are in scope. The constants and the variables they're assigned to must be compatible types; since the variables are declared int and the constants are used as indices into storona, that is probably true, but I'll confirm when I check their definitions.

A test should pin down that the change has no effect on behaviour. Assert the constant values the mapping depends on (G = 1, R = 2, B = 3, O = 4, and W = 0 for yellow_side). Then run the solver from a set of fixed scrambled states, and check that it still ends with Cub_is_finish() returning true and that it produces the same move sequence as before. Including states that reach each orientation branch in every step would catch a wrong colour substitution in any single branch.